The decoder component no longer matches the ASDB remote-object methods it calls. GetEquipmentInfo, GetSystemSetting and GetCameraList now take their result arguments by ref, not out, so the decoder's equipment, system-setting and camera lookups need to pass their arguments the new way. The decoder should build and load its proxy and camera connection settings exactly as it does today.

Today the decoder's setup passes `equipmentModel`, `systemSetting` and `cameraModelList` as out arguments to `ASDBRemoteObjectManager.Instance.ASDB`. The ASDB methods probably now declare these parameters as ref, which other callers such as the HD300 component already follow. So this is mainly a call-site fix. I could add an out-style wrapper around ASDB, but that would keep two calling styles alive for the same remote calls. Matching the signature directly is simpler and consistent with the other components. The rest of the ASDB call sites across the project still need a look to see that none still use out.

Ref needs a definitely assigned variable. `equipmentModel` already starts as null and `cameraModelList` as an empty collection, so only `systemSetting` needs a null initializer. The existing comments still hold. If the lookup leaves `equipmentModel` null, reading `UseHttpFlag` still throws NullReferenceException. A nonzero return from `GetCameraList` still leaves host, port, credentials and camera ID as they were. A test should stub ASDB so it fills the ref arguments and check that the proxy flag, the proxy settings and the last camera's address come through. It should also check that a nonzero camera-list result changes none of those fields.